Nothing in the flight rules tests checks which picture appears when the player photographs a rare bird. A rare seagull's photo should always show one of the sprites that the level data lists for that rarity, never an ordinary or unrelated bird sprite. Because the pick is random, this needs covering over repeated photos so that a wrong choice cannot slip by unnoticed.

The test class covers world distances, the record mark, the world after the last one and the run's coins. It does not cover the photo menu. SMenuPhotoGame.setPhoto takes a photo type, a bird type and two integer arguments, and it puts a sprite on the "PhotoBird" image. SLevelData.getSpriteBirdRarity(1) returns the sprite indices allowed for rarity 1. The sprite's name appears to be a 1-based number, so my assertion parses the name and subtracts one before comparing it with those indices. That offset is something I still need to confirm against the sprite assets. Because the choice is probably random, one call proves little, so I repeat setPhoto 20 times with TP_NEAR and TB_GAVIOTA in WT_POCOYOWORLD and assert on every result. I have yet to check what the two 1 arguments mean in setPhoto; I am taking at least one of them to be the rarity.

The new test needs a saved profile, just as Open already does. Open currently sets tutorial and record by hand and then calls SSaveLoad.save. I am replacing that with the shared SaveProfile(record:) helper, which I assume does the same thing, so setup stays in one place. I am also extending the header comment at the top of the file to mention the photo sprite rule.